The project service uses the wrong members of the shared enums in several places. Link removal is logged under the wrong activity type, and so is a change of a task's performers. Task attachments and tool-call audit records use the wrong entity type for project tasks. Sprints without flags are matched with the wrong flag value, and their default status is looked up under the wrong entity type even though the code comment says it comes from the default project. The service should use the enum members the contracts and stored data actually use. Then activities, attachments, audit records and sprint statuses line up with what the rest of the system reads and writes.

Right now the link-removal path writes two activity records, one on the source task and one on the target task, both typed `ProjectTaskActivityType.UnLinkTask`. The task-change path that records performer changes uses `PerformersChanged`. Attachments for a task are fetched with `EntityTypes.Task`, and the tool-operation audit record also uses `EntityTypes.Task`. The default-status lookup for a sprint compares `item.Flags` against `ProjectFlags.None` and picks `EntityTypes.Sprint` for the unflagged case. Its own comment says an unflagged sprint takes its status from its default project, so the type and the comment disagree.

The cause is probably that these names drifted from the contracts. Nearby code now speaks of `ProjectFlags.Default`, `EntityTypes.Project`, `EntityTypes.TaskCustomList`, `AccessType.Full` and renamed `UserTaskType` members. The new status code also says an unflagged sprint uses the statuses of its default project. So I align this file to the contract names: `RemoveLink`, `AssignTask`, `EntityTypes.ProjectTask`, and `ProjectFlags.Default` with `EntityTypes.Project` for the unflagged-sprint branch. The existing `FindDefaultProject(item.ProjectId)` call in that branch already resolves a project, so `EntityTypes.Project` is the type that matches the id I end up with. I map each call site to the matching existing member and add no aliases, so there is one set of names.

The sprint branch is the delicate part. Both the `entityType` choice and the `if` that calls `FindDefaultProject` must test the same flag value, or a sprint could get the project type while keeping its own id, or the reverse. Flagged sprints still go to `TaskCustomList` keyed by the sprint id. I also need to check the performer-change activity: `AssignTask` should be the member readers of the activity log filter on for that event. The other partial files still need a look for leftover old names, such as the sprint-move recalculation that now tests `ProjectFlags.Default`.

Tests should pin down several things. Removing a link writes two `RemoveLink` activities, one per task. Changing performers writes an `AssignTask` activity carrying the change items. Attachments are requested with `EntityTypes.ProjectTask`. The tool audit record carries `EntityTypes.ProjectTask`. An unflagged sprint's default status comes from its default project, while a flagged sprint's comes from its own custom list.